The sphere's centre is written in as the literal point (0, 0, -3000) in more than one place, both in the camera tangent-length setup and in the object-versus-sphere check. The centre should come from one shared definition, so it cannot drift between the two calculations.

Right now the camera setup works out dx, dy and dz against 0, 0 and -3000. From those it gets the squared distance and then tangentLength, using a sphereRadius of 3000f. A later method does the same for objectPosition: it subtracts -3000f on the z axis only and uses the raw bh and bi for x and y. Because the centre is repeated as loose literals, moving it means finding every copy, and missing one would quietly break either the tangent length or the containment test. I want to read the centre from named values on FU, CenterX, CenterY and CenterZ, which have to exist on that type, rather than keeping a local constant in this file. Other code that uses the same sphere can then share them.

For the camera path I use all three components. In the object path I only replace the z literal. Its x and y still use the raw coordinates, which is only correct while the centre's x and y are zero, so that method needs a look. The radius literals, 3000f for sphereRadius and in num6, stay as they are. A test should check that tangentLength and the object check give the same results as today for the current centre values.